When mirroring face-hosted family instances, the copy keeps the source instance's hand direction unchanged instead of taking the mirrored direction, so the new instance faces the wrong way. The tag-rehosting path also begins its hand/facing accumulator as null rather than a usable vector. Mirrored face-based copies should be oriented consistently with the mirror.

In the face-hosted branch, the copy is placed with NewFamilyInstance using a reference found by FindHostFace, the point, and a hand direction. That hand direction is read straight from srcInst.HandOrientation, so the point moves through the mirror while the orientation stays as on the source. The copy lands in the right place but with an unmirrored hand. I plan to pass the orientation through TransformDirection, which I expect treats it as a direction rather than a position; I need to confirm that helper applies only the linear part of the mirror transform and returns a unit vector. Transforming it as a point would add the mirror's translation and skew the direction.

In the tag path, handOrFacing starts null and is passed by ref to FindNearestPointElement, which, going by the comment there, only adds an offset to it. Adding to a null XYZ would probably throw, so I'll start it at XYZ.Zero and update the comment. A test should check that a mirrored face-hosted instance ends up with HandOrientation equal to the mirrored source direction.